Asking for an unknown ", String" variable through GetStringValue registers it with a null value, while AddVar registers names with an empty string. Entries made the first way can misbehave later, for example when their length is computed. Both paths should produce the same empty-valued entry.

GetStringValue looks up the name and returns "" when it is not found. If the name contains ", String", it also creates a SimStringVar, sets only its var field, and appends it to getstringvars. The value is left null. The doc comment even states this difference from AddVar. Anything that later reads value from that entry, probably including length(), will get null where every other entry has "". I could make length() and other readers tolerate null, but that means checks spread across every consumer. Setting value to "" when the entry is created fixes the problem at its source and matches AddVar, so I'll do that and rewrite the comment to say so.

The test should call GetStringValue twice with the same unknown string name. Both calls should return "". That should leave exactly one entry, so a repeat lookup must find the first entry rather than add a duplicate. The test should then check that the entry's length() equals the name's length plus 24, a computation that needs a non-null value.